Strengthening equipment in the equip screen should count toward the assistant's daily activeness task for equipment strengthening. It should use the same activeness task ids that the other screens report with. The equip screen's failed-request handling should also recognise the failure result code the network sender actually returns, so players see the server's error text.

After a successful strengthen, EquipUI reports progress to Assistant.AddAssistantTaskProgress under TypeModule_Active with (int)Assistant.TypeItem_Assistant.TypeItem_Equip. The active-task module is now keyed by Assistant.Type_ActiveTask values. The pet skill bless screen is moving to Type_ActiveTask.BlessPetSkillTimes in the same way. So the equip id should become Type_ActiveTask.IntensifyEquip. If it is not switched, the strengthen probably never matches the intended task, or it credits the wrong one. I keep the increment of 1 per strengthen.

In the network callback, the failure branch compares result to (int)Sdk.Status._http_logic_fail. I should check it against Sdk.NetSender.RESULT_FAIL, the failure code the sender returns, so UI_Alert.ShowAlert(strData, 1.0f) actually fires. Success handling and the ResultInlay/ResultSoul routing stay unchanged. I still need to confirm that both constants exist with these names. A test should check that one strengthen adds one to IntensifyEquip progress, and that a failed reply shows strData.